The Android app no longer builds against the shared core. Its event type icon converter still switches on BirthdayParty, Fundraiser and SchoolEvent, and the core's EventType no longer has those values. The converter needs to compile against the core's actual event types so the Droid project builds again.

Right now the converter maps three EventType cases to their own drawables: birthday for BirthdayParty, request_quote for Fundraiser, school for SchoolEvent. Everything else gets the person_celebrate icon. The core's EventType now holds Gig, Rehearsal, Meeting and Other, so those three case labels no longer compile. The other converters have the same kind of breakage and are being brought into line with the core's enums too. Examples are income/expense, goal and vault item types, plus the Core.Resource id references.

None of the new values matches an old one in meaning, so I won't guess a mapping such as Gig to the birthday icon. I'll drop the stale cases and leave a comment naming the lost ones and their icons, so it's clear what went away. Every current event type then falls to the person_celebrate default. A test should check that Gig, Rehearsal, Meeting and Other each return that drawable. The birthday, quote and school drawables are probably unused in this converter afterward, though request_quote still serves Crowdfunding elsewhere.